A few helpers in the solvodexExtensions module can't be called the way their siblings can. ToChrW_HexBlend on a byte array, and IsEnumAsStringDefined and IsEnumAsIntDefined on a MemberInfo, only work as plain module calls. Calls like bytes.ToChrW_HexBlend() or member.IsEnumAsStringDefined() don't compile. The module also refers to some framework types by partial names, such as Globalization.NumberStyles, SHA256 and Security.SecureString. Those names can stop resolving or become ambiguous when the project's namespaces or imports change. I want all three helpers usable in extension form and the framework references to resolve reliably, with no change in behaviour.

Most public functions in this module carry the Extension attribute. ToChrW_HexBlend, IsEnumAsStringDefined and IsEnumAsIntDefined do not, so they only work as ordinary module-level calls. ContainsStrings in the core module has the same gap. The fix is to add the attribute to each of them. The first parameter is already the receiver in each case: value As Byte() for ToChrW_HexBlend and memberInfo As MemberInfo for the two enum checks. Existing plain calls keep compiling, so adding the attribute is purely additive. I still need to check whether any other module defines an extension with the same name on the same receiver type, because that would make call sites ambiguous.

The second issue is name resolution. The hex parser passes Globalization.NumberStyles.HexNumber to Byte.TryParse. ToHash_SHA256 calls SHA256.Create unqualified. ToSecureString declares its return type as Security.SecureString, while its body already uses System.Security.SecureString. Partial names like these resolve through the imports and the root namespace. If a namespace or type named Security or Globalization appears in the project, or an import is dropped, these lines probably break or bind to the wrong thing. The core module's random-string code has the same pattern with Security.Cryptography. I'll write the full System.-prefixed names at each of these sites. I could add Imports instead, but that is exactly what is fragile here, and qualifying each site keeps the fix local.

None of this should change results, and the tests should pin that down. ToHash_SHA256 must still return 64 lowercase hex digits with no dashes. The hex parse must still return False on a non-hex pair. ToSecureString must still trim its input and return a read-only string. The tests should also call bytes.ToChrW_HexBlend(), member.IsEnumAsStringDefined() and member.IsEnumAsIntDefined() in extension form, which proves the attribute took effect.